The daily province-group recompute job uses variable names that hide what the code does. `now` holds a date truncated to midnight, not the current time, and a `Day` from the JSON payload can overwrite it. `ex` holds the parsed payload but reads like an exception. Anyone checking the midnight grace window or the payload override has to work out these meanings first. The names should say what the values are, and they should match the naming now used in the sibling analytics jobs. Behaviour must stay exactly the same.

The job has two near-identical branches, one under `EnableLogPages` and one under `EnableLogApis`. Each starts with `TimeHelper.Now.Date` and checks whether `TimeHelper.Now.AddMinutes(-6)` falls before that date. If it does, the job calls `InsertOrUpdate` for the previous day. If `json` is not blank, the branch parses an `ExecuteData` inside a try, and a non-null `Day` replaces the target with `Day.Value.Date`. Finally it recomputes the target. The local holding all this is called `now`, even though it is a midnight date that can become an arbitrary requested day. The parsed payload is called `ex`. Neither name fits, and `ex` especially suggests a caught exception next to the try.

I'm choosing `day` over `today` because the payload can retarget the value. `today` would be wrong after the override. `data` is the name the sibling jobs are moving to for the same `ExecuteData` parse, so I'll use it here too. The duplication between the two branches invites extracting a shared helper that takes the manager to call. I'm not doing that now. The job should stay a pure rename with identical behaviour, and a merge of the branches deserves its own review.

Order matters and has to survive the rename. The yesterday check runs on the value before the payload can overwrite it, so the grace window always refers to the real previous day, even when a `Day` is supplied. I'll keep one variable per branch and not split it into two, so that relationship stays as it is. Each branch declares its own local inside its `if` block, so using `day` in both is fine, just as `now` was. The truncation with `.Date` on the payload value stays. Nothing outside the job should depend on local names. The other jobs get matching renames on their own terms, and I won't touch their logic from here.

No new behaviour needs testing, but the existing behaviour is worth pinning down so any slip in the rename shows up. At 00:04 both yesterday and today should be recomputed for each enabled branch. At 00:07 only today should be. A payload `Day` carrying a time component should recompute that date at midnight, and the yesterday recompute should still follow the real clock. Blank or unparsable JSON should still end with today's recompute, if the catch swallows the error as it probably does. The result should still be `true` with "操作完成".